Three controls misbehave. Lowering a scroll bar's Maximum below its current value leaves the value clamped against the old Maximum, with ValueChanged raised before the new bound applies. It should end at the new Maximum minus LargeChange. A group box with an ImageList draws an image before any ImageIndex is chosen. A palette editor page still offers stale colours after a reset or reload. Each needs a regression test.

Today the scroll bar's Maximum setter calls the Value setter with the new value while m_Maximum still holds the old bound. That setter's clamp sees the old Maximum and raises ValueChanged too early. I store m_Maximum first, then compare against value minus m_LargeChange, so the thumb's far edge stays inside the range. I keep routing through the Value setter rather than writing m_Value directly, so listeners still get ValueChanged. The existing test leaves the bar at 89. Setting Maximum to 50 should give 40, which probably reflects a LargeChange of 10. That's the number to pin down.

The group box never sets m_iImageIndex in its constructor, so it probably defaults to 0, and the first image in any assigned ImageList shows up. Starting it at -1 fixes that. GetImageRect is non-public, so the test reaches it by reflection. With an ImageList but no index, it should return Rectangle.Empty. After ImageIndex is set to 0, it should return something else. The palette page also needs its colour list refilled on SetDefaults and on load. Its test should check that the picker shows the reset default, not the edited colour.